Sprite swaps across the game (weapon blood levels, icons, boss wounds, stage features) go through a helper on `TeltaRel`, which is an odd place for a general sprite utility. All of these call sites should use the project's shared `Utils` helper, so sprite changing sits in one obvious, shared place.

In HandAxeWeaponScript, the blood-level update calls `TeltaRel.ChangeSprite(bloodImage, ...)` with "HandAxeBlood1", "HandAxeBlood2" or "HandAxeBlood3" for levels 1–3 and does nothing for 0. The same `TeltaRel.ChangeSprite` call shows up in many other scripts: machete, butcher knife, viking axe, dagger, chainsaw, blowfish, boomerang, tomahawk, speaker, the boss skeleton, toilet, map buildings and shop panels. The helper simply lives in a class whose name says nothing about sprites. I'll point every call at `Utils.ChangeSprite` and keep the argument order and the sprite names exactly as they are. I won't add a forwarding shim on `TeltaRel`, because that would keep both paths alive.

This only works if `Utils.ChangeSprite` accepts the same tk2d sprite type and a string, and behaves the same way when a sprite name is missing. That still needs a look. I also need to search for any remaining `TeltaRel.ChangeSprite` callers in files I haven't touched yet. A test should check that each blood level still ends up on the expected sprite name, and that level 0 leaves the image unchanged.